When the CRM server URL uses an IPv4 address as its host, such as a dotted four-part address, the tool misreads it as a Dynamics online hostname. It then builds the wrong service URL and takes the first octet as the organization name. IP-address hosts should be handled like any other on-premises host.

Both code paths split `url.Host` on '.' and treat exactly four parts as the online pattern of org.region.domain.tld. In the URL-building path, that pattern drops the first label and keeps the other three. In the org-name path, it returns `host[0]` as the organization. An IPv4 literal also splits into four parts, so a URL built on an address gets stripped to three octets and the org name becomes a number. It never reaches the path-based lookup that comes next.

The fix I want is to check `url.HostNameType` and only apply the four-label rule when it is `UriHostNameType.Dns`. Matching on digits or running my own IP parse would also work, but `Uri` already classifies the host, so this is simpler. IPv6 hosts are not `UriHostNameType.Dns`, so they also skip that branch. For IPv4 hosts, the URL should now keep the full host, and the org name should come from the path. Tests should cover a four-label DNS host, which must still behave as it does now, an IPv4 host with the org in the path, and a plain on-premises hostname.